The service that routes client messages to per-device processors has threading problems. Device attach notifications arrive on another thread and add to the device scope and processor collections, while the worker thread and serial-number lookups read those same collections at the same time. Calling Start twice leaves the first attach subscription running. After Stop, newly attached devices still get scopes. Disposing a running service tears things down while its worker thread may still be handling a message. All of this should work reliably: consistent collections, one subscription per start, nothing created after stop, and a clean dispose.

Today the attach handler that Start registers on `_deviceManager.DeviceAttached` runs on whatever thread the device manager raises it from. It resolves a scope and processor and appends to `_deviceScopes` and `_deviceProcessors` without any coordination. The worker loop enumerates `_deviceProcessors` when a session starts, does removals for `ForgetDeviceMessage`, and looks up processors by serial. `GetDeviceProcessor` runs `FirstOrDefault` over the same list from a caller's thread. A concurrent add during a `foreach` can throw "collection was modified", and the paired scope/processor removal can interleave with an add.

I want a single lock that every reader and writer of the two collections takes. I'll lock on `_deviceProcessors` itself rather than reuse `_objLock`. Start holds `_objLock`, and Stop probably does too, while it sets `_isActive` false and joins the worker thread. If the worker needed `_objLock` to process a message, Stop would wait on the join while the worker waited on the lock, and the two would deadlock. A separate lock avoids that. In the worker, the whole switch goes under the lock, not just the lookups. That keeps the greet loop, the forget path (both removals, the disposals, and `ForgetDevice`) and the default dispatch atomic against an attach. The attach handler takes the same lock only around its two adds, and `GetDeviceProcessor` takes it around its lookup.

The cost is that an attach now waits while a message is being processed. Monitor is reentrant, so a synchronous attach raised on the worker thread during `ProcessMessage` or `ForgetDevice` still works. Something still needs a look, though: a processor might block waiting on work that the attach handler does on another thread. That would now deadlock, and I should check whether any processor or `_deviceManager.ForgetDevice` does that.

The lifecycle gaps are separate fixes. Start assigns `_deviceStateChangeSubscription` without disposing the old one, so a second Start would have two handlers, and the old one can no longer be reached. I'll dispose the previous subscription before subscribing again. Stop currently joins the thread and calls `UnsubscribeObservables`, but it leaves the attach subscription alive, so a device attached after Stop still gets a scope. Stop should dispose that subscription after the join, and Start subscribes again anyway. In Dispose, if `_isActive` is still true I'll call Stop first, so the worker has ended before the subscription and scopes are torn down. The existing dispose of the subscription then runs a second time. I expect that to be a harmless no-op for an Rx subscription.

The processor class that owns the subject needs the same idea: its Dispose should call Stop before disposing `_subscriptions` and the subject, so its thread ends first. That lives in the other file and goes in together with this.

Tests should pin down several things. Device attaches fired from another thread while session-start messages stream through must never throw and must leave each serial with exactly one processor. A double Start must produce one scope per attach. An attach after Stop must create no scope. Disposing a running service must return only after the worker thread has exited, and must not touch disposed processors. `GetDeviceProcessor` called concurrently with attaches and forgets should either find a live processor or return null, never throw.